When a Kinetic integration run cannot read one of its pages, for example because the host refuses the budget query, the run should not post a partial result. It should stop, record the error in the event log, and leave both the period balances and the GL transactions untouched. A run that posts balances and transactions without the budget leaves the books inconsistent.

The Kinetic tests in this class so far cover only the success path. The one just before checks that the posted debits for integration KNTC sum to 1250. Nothing covers a page that fails partway through a run. To pin that down, I start from the usual KineticCompany fixture and delete the BAQSVC.GARVIZA_GLBudgetDtl.Data.json file under the "kinetic" data folder, so the fake host refuses the budget BAQ. I then link an EPIC entity through gl_integration_KineticAPI and run Integrate for 2024. The test asserts that period_data and gl_transactions are both empty and that the events table has at least one row with feature 'Integrate'.

The test has to fail for the right reason, which is the budget page. It must not fail on an earlier request. For that, the Kinetic client's company lookup has to read the Companies list and pick the entry whose Company1 matches. The URL pieces also need consistent "/" and "&" separators. Otherwise the run could probably die before the budget request and pass this test trivially. I also need to check that the integration stages all pages before it writes, so that a failure during staging leaves nothing posted.